The pooled JSON parser wrapper hands out parsers that have never been given the json they are meant to parse, and its reuse check is backwards: it picks pooled parsers too small for the input. Callers should get a parser that is ready for their json and big enough to hold it.

Right now `SharedJsonParser.Get` pops the first pooled `JsonParser` whose `Capacity` is less than or equal to `json.Length`, so it prefers buffers that are too small. It falls back to constructing one from the length. The json string itself is never passed to the instance, so the caller gets a parser with no source. On `Dispose` it calls `Clear` before possibly returning the parser to the thread-static list. I'll flip the predicate to `>=` so only parsers with enough capacity are reused. I'll also pass the json into the private constructor and call `Instance.Reuse(json)` there, so both fresh and recycled parsers receive the input through one path.

The capacity constructor on `JsonParser` starts with an empty `m_source` and relies on `Reuse` to set it. On dispose I'll call `Reset` instead of `Clear`, so the pooled instance drops its per-parse state. I still need to check that `Reuse` and `Reset` exist on `JsonParser` with these meanings. `PopFirst` returns default when `s_builders` is null, which covers the first call on a thread. Tests should show that a pooled parser smaller than a new input is not reused. They should also show that a reused parser parses the new json and not leftovers from its last run.